The image download and batch-processing code carries dead weight. There are locals that are declared and never read, a return value that is captured and ignored, a temporary that only forwards a URL, and a redundant ToString on an exception message. The code should be trimmed of this clutter so it reads plainly and stops producing unused-variable warnings. What the code does must not change.

The download routine declares htmlMsg and htmlEncoding as empty strings and never uses them. It also copies HttpWResp.ResponseUri.ToString() into p_Url only to pass it straight to webClient.DownloadFile. In the batch loop, the result of imgform.DownFile is stored in ifdownLoadSucc, but nothing reads it. The very next step checks File.Exists on FloderPathFrom + "/" + allDataL2[n], and that check decides whether to proceed. The catch block appends ee.Message.ToString(), though Message is already a string. I plan to delete the unused locals, inline the URL, call DownFile without binding its result, and drop the extra ToString. The image-compositing code is being tidied the same way: needless Convert.ToInt32 calls on int arithmetic and a temporary bitmap before the return.

One alternative is to start branching on ifdownLoadSucc. I'm not taking that, because it would change behaviour, and the File.Exists check already covers the outcome. The call still runs for its side effect, so evaluation order stays the same. The double GetResponse call is outside this cleanup, and I'm leaving it alone. A test only needs to show that a download still writes the file to savepath and that the label text on an ACCESS repair failure keeps the same message.